The user-space TCP stack mishandles two kinds of loss. If our handshake ACK is lost, the device sends its SYN-ACK again, and we never answer it, so the device keeps waiting. If our data segment is lost while the device keeps sending us data, every bare ACK we send back pushes off our retransmission, so the lost data may never be resent. There is also a window where a very fast SYN-ACK arrives before the connection is registered and gets dropped. The stack should recover in all three cases, and a live test should cover them.

In UserTcpConnection, Emit stamps _lastSend on every frame it sends. Tick runs every 100 ms and handles retries and retransmission. It probably decides when to resend by looking at how long ago _lastSend was. A pure ACK sent in reply to incoming data therefore resets the retransmission clock. When a device streams bytes at us, our unacknowledged "hello" keeps being put off. I will restrict the stamp to segments that take sequence space: those with a payload, SYN or FIN. That is the real meaning of a retransmission timer. The other option is a separate timestamp per unacked segment, which is more machinery than this stack needs.

On receive, only segments with payload or FIN lead to an ACK. A duplicate SYN-ACK with an empty payload falls through silently. I will add the SYN flag to that condition so a repeated SYN-ACK takes the same path and is acknowledged again. I still need to check that this path handles a SYN whose sequence number is already behind _rcvNxt, and that it does not advance _rcvNxt a second time. The sequence check in that branch should send it down the duplicate/ACK route.

In VirtualHost.Connect the entry in _conns is registered only after the constructor returns. The constructor has already called SendSyn by then, so a fast reply could be lost. I will add Remember on the host and call it from the constructor just before SendSyn, keyed the same way as Forget. The comment in Connect needs to be corrected to match. While I am in VirtualHost, Start should dispose the capture if cs.Start throws, because the caller never gets a host to dispose. The ARP retry loop should also throw once the token is cancelled, rather than only waiting less.

The live test plays the device on nf1 at 192.168.88.2 and captures what we send. It skips our repeated SYNs, because a slow capture can trigger a SYN retry. The first SYN-ACK must produce an ACK with ack 1001. A second identical SYN-ACK must produce another ACK. Then we send "hello", which is dropped. The device sends one-byte segments every 200 ms, up to 15 of them, and the test asserts that "hello" is resent despite our bare ACKs. The test has to open its capture before it starts the host, so the very first SYN is not missed.